Several parts of StructuredPropertyBag misbehave. A bag saved to XML and loaded back does not compare equal to the original when it holds binary properties, and GetHashCode disagrees with Equals. Merging or setting a bag as a section leaves both bags sharing property objects and sections, and added sections keep the other bag's path delimiter. An empty self-closing SPB element breaks parsing. A null binary value cannot be encoded. Adding a property from XML does not mark the bag dirty. The create-if-missing setters accept invalid names. The XML file reader and writer are not disposed. All of these should behave consistently.

Start with BinaryProperty. Clone passes the same byte array to the new instance, so a "copy" shares storage with the original. Equals compares the two arrays with !=, which is a reference comparison. That is why a bag loaded back from a file never equals the bag it was saved from: decoding Base64 produces a new array. I want Clone to copy the array when it is non-null. I want Equals to go through StructuralComparisons.StructuralEqualityComparer, which compares contents and treats two nulls as equal, so I do not need a separate null branch there.

The bag's GetHashCode still returns base.GetHashCode(). That breaks the contract as soon as Equals considers two distinct bags equal. Equals compares names without regard to case, so the hash has to treat case the same way. Hashing Name with the invariant culture's CompareInfo and IgnoreCase gives equal bags equal hashes. It is coarse, since bags that differ only in content will collide, but that is allowed.

InternalMerge puts the other bag's BaseProperty objects straight into this bag's hashtable. It also puts a missing section in as the other bag's own StructuredPropertyBag instance. Afterwards, a change through either bag shows up in the other. The section also keeps its own PathDelimiter, so a path written with this bag's delimiter does not reach into it. I will store baseProperty.Clone() for both the overwrite case and the add case. For a new section I will take otherStructuredPropertyBag.ContentAsStructuredPropertyBag() and set its PathDelimiter to ours. I should confirm that ContentAsStructuredPropertyBag really copies nested sections all the way down. If it does not, changing the delimiter only at the top level will not be enough for a deep path like Net/A/B/C. The recursive-merge branch does not need to change.

Parsing has two gaps. InternalSetSpbXml always calls Read looking for a closing SPB tag. For an empty element such as <SPB name="e" /> there is no closing tag, so the loop probably reads the siblings that follow and the structure comes out wrong. Returning early when IsEmptyElement is true handles that. The code path that adds a single property from XML, probably the one behind SetSpbXmlAsProperty, never calls SetIsDirty, even though every other path that adds content does. EncodeProperty hands the binary value to Convert.ToBase64String without a check, so a null value throws. I will write an empty value attribute for null instead. That reads back as an empty array, not as null, so the round trip is not exact. I will say so in a comment.

The create-if-missing branches of the boolean, integer, floating-point, binary and text setters skip IsValidName. As a result, they can add names that the rest of the class would reject. I will add the check to the same condition, so an invalid name falls through to the existing missing-property error. That way the surrounding control flow stays unchanged, and I will update the summary comment to match. In LoadFromSpbXmlFile and SaveToSpbXmlFile, the reader and writer are never disposed, so file handles can stay open when an exception is thrown. A using declaration covers every exit path.

The tests should check the following. A saved and reloaded bag equals the original. Parsing XML that contains an empty SPB section followed by a property yields both the empty section and the property. SetSpbXmlAsProperty marks the target bag dirty. A null binary property encodes as value="". Merging a section into a bag after changing its PathDelimiter leaves a nested path reachable with the new delimiter.